The trade screen test checks the caption text of the first rate and amount cells but not where the cells sit. A layout regression could move a column's figures off their title rows or away from its trade button, and the test would still pass. Layout should be checked too.

After `s.Step(3)` the test confirms that `trade.m_labCol[0, 0]` reads "110%" and `m_labCol[1, 0]` reads "5". It then checks that the third column's button is disabled and taps `m_btn[1]`. Nothing pins down the geometry. A column could drift vertically from `m_labRow[0]` or `m_labRow[1]`, or sit off from its button, and the test would not notice. I want each of the four columns checked. The rate cell should line up beside the first row title and the amount cell beside the second. The column's x should match its button's x.

The buttons look offset by one, so column c pairs with `m_btn[c + 1]`. That matches the existing tap on `m_btn[1]` after reading column 0, and `m_btn[0]` is probably something else. Wrapping the checks in `Assert.All` over `Enumerable.Range(0, 4)` reports the failing column. I reuse the existing `Beside` helper rather than comparing y values by hand, so the alignment rule stays the same as elsewhere in the tests. I compare only x for the buttons, because they sit below the labels.